The numeric-only key filter keeps the Shift-key state in a boolean with the vague name `blFlag`. Because of that, the rule is hard to read: Shift blocks top-row digits but not keypad digits. The variable should have a name that says what it holds, and the filtering behaviour must not change.

Right now the filter checks `Keyboard.Modifiers` for `ModifierKeys.Shift` and records the result in `blFlag`. When `pushedKey` falls between `Key.D0` and `Key.D9`, it is accepted only if that flag is false. Keys from `Key.NumPad0` to `Key.NumPad9` are accepted whether Shift is down or not. The logic is fine. The trouble is that `blFlag` tells a reader nothing, so the Shift exception only makes sense after reading the comments. I'll rename it to `DbShiftPressed`, so the condition reads as "top-row digit and Shift not pressed." The name's prefix is a bit unclear, but the rest of it says what the flag means. I'm renaming instead of restructuring (for example, putting the modifier check inline) so the change stays small and clearly leaves behaviour alone.

This is a rename inside one method, so nothing else in the file needs to change. A test should fix the current behaviour in place. With Shift held, D0–D9 are rejected. Without Shift, they are accepted. NumPad0–NumPad9 are accepted in both cases.